When lists are exported and imported into another instance, each list value comes across with only its text. Its description and its position in the list are lost. That makes an import lossy. Help text for values disappears, and the values may come out in a different order from the one the administrator configured. An export followed by an import should reproduce every list value with the same text, description and order. The import tests should prove this the same way they already prove that the descriptions of services, offerings, fields, lists, connections and queries survive.

The import path in the AppDbContext extensions copies a list value onto either an existing row or a new one. It sets UniqueId, Value, Deleted and the timestamps, and it never touches Description or Order. So a round trip drops both fields, even though list values carry them in the database. Description is also part of the list value resources now, and the update setter is learning to apply it. The fix is to carry Description and Order over in both branches: the branch that overwrites an existing item, and the branch that builds a new one. The existing item should keep matching the source exactly, as it already does for Value and Deleted.

Order should be copied from the source as is, not recomputed from the sequence of import. Recomputing would depend on the order rows come in, and could disagree with what the source list showed. Copying is also what the code already does for Value and Deleted. One edge case is a collision that creates a new row with a fresh Guid. That row should still take the source's description and order, which it will because the initializer sets both regardless of existingItem. I should probably look at whether the export side already serialises Description and Order. If it doesn't, the import has nothing to read.

For the tests in ImportExportTests, the seeded list gets a description "d" on both values, "red" and "blue". DescriptionsAsync gains a seventh set, drawn from context.ListValues. The round-trip test then expects seven "d" entries instead of six. The collision test repeats its expected descriptions 7 times rather than 6. That way the Keep and other collision options are checked against value descriptions as well. I'll update the helper's summary so it mentions list values.

Order needs its own check, because DescriptionsAsync only collects distinct text. I'll change the count assertion so that, in place of a bare ListValues count, it lists each value as Value:Order by Id. The expected result is "red:0,blue:1". This pins the sequence: red at 0, blue at 1, in the order they were created. It also confirms that exactly two values came across. The rest of the assertion string stays unchanged, including the fields linked to the imported list and query.

Nearby, the configuration tests exercise setting a list value description on create and on update. Those tests depend on UpdateListValueSetter honouring Description. Its private setter should follow the pattern of SetValue: ignore null, skip when the value is equal under ordinal comparison, otherwise trim, stamp Updated and report a change. That keeps the import and the API consistent about what a value's description is.